The grid's combo box cell editor is very hard to read and maintain. It reaches into the grid and its own base class through short, meaningless member names, so nobody can tell at a glance which value is the row or column being edited, which call checks whether the combo is editable, or which one fetches a cell's list, data map, image map or data type. The editor should use clear, descriptive names for everything it touches and derive from the combo-box-specific editor base. Runtime behaviour of the editor must stay exactly the same.

Today the combo box editor reads the edit position as OwnerGrid.alw.akr and OwnerGrid.alw.aks. It applies the edit mask through this.a(...) and tests editability with f(). It asks whether the mouse is over the dropdown with g(), answers NormeRelValueIsValid with j(), and falls back to e() for the value when the index is negative. Per-cell data comes from OwnerGrid.alt: a(SellaRexEnum.Highlight) for the highlight style, d for the image map, y for the combo list string, t for the data map and s for the data type. AutoSearch is checked with OwnerGrid.a(EditFlags.AutoSearch), Tab and Return go to OwnerGrid.alv.HandleEnterKey, and the dropdown shift in WndProc writes rect.of and reads rect.og. The logic is sound, but none of these names explain themselves. Each one forces a trip to the definition.

The cause is only naming. I want every member to read as what it does: EditState.editRow and editCol, Core.GetCellComboList, GetCellDataMap, GetCellDataType, GetCellImageMap, GetSellaRex, HasEditFlag, KeyHandler, IsEditable, IsMouseInDropDown, HasExplicitText, GetDisplayText, SetEditorText, and left and top on LayoutRect. I also want the editor to derive from EditComboBoxBase, which is where those combo helpers belong, instead of the generic BaseEditorAdapter. I am making the class partial so its remaining pieces can live in a separate part.

I could wrap the cryptic calls in private, well-named helpers inside this file and leave the underlying members alone. But the same grid internals are used by the edit handler, the key navigator and the text and Excel import/export code, and those are being renamed at the same time. A local wrapper would leave two vocabularies in the codebase. Renaming at the source and updating each caller keeps the project consistent.

The risk is mapping the wrong target, because several single-letter names are overloaded. On the grid, a(EditFlags) becomes HasEditFlag, while a(cellArgs) and a(row, col, bool) elsewhere become StartEdit2 and ValidateCellEdit. I need to check that each call site resolves to the right method after renaming, since a mix-up could still compile. The same care applies to AddNewHandler, whose a and b become ResetState and HandleRowEnter. For LayoutRect, GetWindowRect probably fills the struct by field order, so renaming of and og to left and top must not reorder or retype anything. SetWindowPos must still receive the left coordinate, then the top one, then zero sizes and the SWP_NOSIZE flag.

Beyond this file, I need to update every other reference to the renamed grid members across the project. I also need to confirm that the other part of the partial class doesn't duplicate members now inherited from EditComboBoxBase. Overrides such as OnSelectedIndexChanged, OnSelectionChangeCommitted, OnDrawItem and WndProc must still match virtual members on the new base.

Tests should pin down that behaviour is unchanged:
- A non-editable combo raises TextChanged on selection change, and an editable one does not.
- Committing a selection with the list open and the mouse outside the dropdown ends the edit and copies the selected item's text when editable.
- Leaving a non-editable combo with no selection and InitDepth zero cancels the edit.
- AutoSearch only reacts when the flag is set.
- Item images still come from the cell's image map.
- Lists come from the combo list, then the data map, then an enum type.
- A dropdown wider than the screen is shifted left.
- Tab and Return finish editing and then move the cursor.